The session log line currently records the instance's Name and the managed thread id. There is also a wanted variant that uses the connection name and another caller identifier, but its APIs do not resolve yet. It should be kept in the source without breaking the default build or its output.

Today the session-logging method takes a lock on sessionLog and appends one line. The line holds the current time in "G" format, the instance's Name, the runtime type name, Thread.CurrentThread.ManagedThreadId and the message. The variant I want to keep uses ConnectionName.Value and a call to gw8lpFht5sHczkMQrKZ.fXVCBoQFem(), whose purpose is unclear. Neither resolves in the project right now, so that form cannot be the active one. If I deleted it, the intended format would be lost. Commenting it out would hide it from the compiler for good. A conditional-compilation block keeps it in one place, it compiles only when the symbol is defined, and the current Name/ManagedThreadId form stays the default branch.

The directives sit inside the AppendLine argument list, so each branch has to supply the complete string.Format call. That includes the closing parentheses and the semicolon, so the code parses whichever branch is taken. The lock is not touched. A test should check that, without the symbol, a logged line still has the same bracketed layout with Name and the managed thread id, exactly as before.